The FocusList constructor's optional size arguments go by different names at different call sites: itemMin/itemMax, width/height, minWidth/width, itemSize/minSpan/maxSpan. Readers cannot tell what each number controls. I want one consistent, descriptive set of names used by every screen so list sizing reads the same everywhere.

In this screen both FocusList constructions, the category list and the channel list, pass spacing plus itemMin: 160 and itemMax: 280. Elsewhere the same values appear as width/height, minWidth/width, or as itemSize/minSpan/maxSpan. In that last form itemSize actually carries the spacing. The constructor's names are settling on spacing, itemWidth and itemHeight, so these named arguments have to follow. If they don't, the call sites stop compiling.

I am renaming the arguments rather than leaving aliases or overloads, because keeping the old names would keep the confusion alive. The values stay as they are, so layout should not change unless the parameters' meaning changes too. That needs a look at how FocusList uses them. Other screens are moving to the same names, including VodPaneLayout, SeriesDetailsScreen, FavoritesScreen and MagHomeScreen. For a test, it is probably enough that the build passes and the category and channel lists still render and scroll as before.